When a projection has no nested items in its front view, the Right2 entries are still filtered against front lines left over from an earlier projection. Entries can then go missing from the output, depending on what ran before. Each call should depend only on its own view data.

In ProjectionBuilder, FrontResultLines and TopResultLines are instance state. The front block replaces FrontResultLines only when the front view has nested items. Otherwise the field keeps whatever an earlier call left there. The Right2 loop then calls IsDuplicateEntry against that stale list, so it can drop entries that only look like duplicates of a previous projection's lines. The comment there even admits that the check "follows whichever it holds". Both entry points in this file have the same pattern. So does the similar method in the Fragments code.

I could clear the fields at the end of each call instead. But an early return or an exception would skip that. Resetting both fields to null at the start of each call, right after the guard checks, is simpler and always runs. IsDuplicateEntry probably treats a null list as "no duplicates", given how the front-less case already works, but I'll confirm that. The comments need updating to say the list is null when there are no nested items. A test should run a projection with nested front items, then one without, and check that the second writes every Right2 entry.